The app's GDI handle count and memory keep climbing the longer it runs, because converting a drawing bitmap to a WPF image leaks a handle on every call. Also, a UI element can lose transforms already configured on it when its combined transform happens to be the identity. I want these leaks and lost transforms fixed so the app stays stable over long sessions.

ToBitmapSource passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap handle that the caller owns, and nothing ever frees it, so every conversion leaks one handle. I'll keep the handle in a local that starts at IntPtr.Zero and free it with gdi32's DeleteObject in a finally block, declared through DllImport. The finally has to run on both the success path and the catch path, which still returns null. If GetHbitmap itself throws, DeleteObject receives IntPtr.Zero. That should just fail harmlessly, but it's worth confirming. CreateBitmapSourceFromHBitmap copies the pixels, so the returned BitmapSource should stay valid after the handle is deleted.

In GetTransform, an identity RenderTransform matrix currently always causes the transform to be replaced by a fresh CreateTransformGroup(). That wipes out an existing TransformGroup whose children happen to multiply to identity, for example a scale at 1 or a translate at 0. I'll replace it only when the transform is identity and is not already a TransformGroup. Tests should check two things: repeated conversions don't grow the process's GDI object count, and GetTransform called on an element that already has an identity TransformGroup returns that same group's child.